The collection helper in W3.CollectionUtil that checks whether a collection has no elements is named P7O. The name says nothing about what the helper does, so every guard like `nodesInDistance != null && !W3.CollectionUtil.P7O(...)` has to be looked up before it can be trusted. The router, partial layout, grid, labeling and analysis code all call it. Callers should be able to read these checks at a glance without changing what they do. The helper should carry a name that plainly says it tests for emptiness.

In this router file, P7O guards four spots. Two are calls to cell.GetNodesInNodeToEdgeDistance(): one in the node-distance cost branch and one where wrapper.HasNodesInDistance is set. One is the target port candidate list that gives the four-sides array. The last is the lazy fill of the nodesInDistance hash set on LineCell. Every call site already uses the helper as "has no elements". Some code elsewhere negates it and some uses it directly, and a comment in the grid row-range code even calls it "the condition tested by P7O" because the name tells the reader nothing. The fix is to rename the helper to IsEmpty and leave its body as it is.

I considered switching callers to `Count == 0` or LINQ `Any()`. The callers pass a mix of IList, IEnumerable, ILinkedItemEnumerable and custom sequences such as rNj<RoutingTrack>. A single helper handles them all in one place, so a rename keeps behaviour exactly the same. The explicit null checks at the call sites stay. One exception is the LineCell site, which skips the null check both before and after, so null handling there does not change. The generic-argument forms, like `IsEmpty<Node>` and `IsEmpty<LayoutGrid.Cell>`, have to move along with the rest.

The rename touches every caller across the W3 and zaldaNia namespaces. It also covers the comment in the row-range code, and it still needs a project-wide search so that no P7O reference is left behind. The code should compile cleanly, and the existing routing, partial-layout and grid tests should give identical results. A small test could pin IsEmpty returning true for empty collections and false for non-empty ones across the collection shapes the callers use.